The configurator family builder does not yet build anything useful from its inputs. It should take one or more 3D meta documents and produce a single configurable family. Each input becomes a nested content family, visible at the detail levels its LOD option asks for (letters C, M, F). Its Symbol and Configuration options group contents into symbols and family types, and the attributes named in its Attributes option become text parameters with per-type values. With no input list, the single source path is used. When file name equals family name, the saved file should be named after the family.

The builder sits on the staged base class whose hooks, CreateCreationContext and CreateContents, are what other builders such as the project builder override to do their real work. This builder already keeps sourcePath, an inputFilePathes list, and dictionaries for contents, content instances, symbols, configurations, meta attributes and connectors. Probably nothing overrides CreateContents yet to fill them, so the configurator ends up with no placed contents, no visibility control and no types. I want to wire those hooks up so the stored options actually drive the result.

For each input I load its meta document with Module1.LoadMetaDocument and release it in a finally block, so a failure in one sub-family does not leak the document. I hand it to StaticSubFamilyDocumentBuilder, the same class the project builder uses to place a family. I could instead pour all geometry into the configurator directly. I don't, because the per-LOD and per-symbol behaviour depends on each content being its own family instance: visibility can then be driven instance by instance through IS_VISIBLE_PARAM, and every content family also gets its own file. Each sub-builder is placed at context.ContentTransform in context.TargetDocument. Its saved path goes into CreatedFiles, its instance is kept for later association, and its connectors are collected under the content name. If the input list is empty I fall back to a one-element list of sourcePath. The first input is marked as the main content.

The options are read with safe defaults. Content defaults to the file name without extension. Symbol defaults to the content name, and Configuration defaults to the symbol name. MIdent defaults to empty, and LOD defaults to "CMF", so a content with no LOD option shows at all three levels. Attributes is a comma-separated list with empty entries dropped, and each attribute's value is read from the option of the same name. Symbols collect their LOD contents, and configurations collect distinct symbol names. An attribute definition is created once, as a text parameter in the data group. Two inputs that share a Content name will overwrite each other's entries in the dictionaries. That is worth knowing when writing inputs, since names act as keys throughout.

The second stage runs in one transaction. With BuildSymbols set, each symbol gets a Yes/No family parameter in the visibility group, and every content instance in that symbol has its visibility tied to it. The symbol is also recorded in visibilityParameters. Each meta attribute becomes a text family parameter. Then every configuration becomes a new family type that switches on exactly its own symbols and sets its attribute values. With BuildSymbols off, there are no symbol parameters, so the types differ only in their attributes.

CreateCreationContext takes the base context and, when FFileNameIsFamilyName is set, sets TargetFile to TargetFamily plus ".rfa". I still need to check that the LODContent, SymbolContent, ConfigurationContent, LODInstance, SymbolInstance and MetaAttributeDefinition types expose the members I rely on, such as LODs, Symbols, MetaAttributes and Parameter, with their collections initialised. I also need to check that CreateConnectors and StartTransaction have the signatures I assume.

A test should use two or three inputs with different LOD strings, two of them sharing a Symbol, spread over two Configuration values, and with an Attributes list. It should check that each type exists and that its Yes/No values match its symbols and its attribute text matches the inputs. It should also check that the sub-family paths are in CreatedFiles, that the target file is named after the family when the flag is set, and that an empty input list still builds from sourcePath alone.